The layout and transform code is hard to read and review. It has a one-letter local for the computed Z value, a stray nested block in the size mapping, and explicit casts where they add noise. In the matrix helper the six affine coefficients have opaque names that hide which matrix element each one is. I want the code renamed and tidied so the math and the Z rule are readable at a glance. Runtime behaviour must not change at all.

In CreateProperties the RealZ function stores its result in a local called `l`. The rule is this: a z strictly below -100 or strictly above 100 is used as an absolute value. Otherwise z is added to parentZ. The result goes to Root.Get().UpdateZ when a Unity object is needed and the element is not destroyed, and it is then returned. Naming the local `realZ` makes that flow obvious. The RealW/RealH-to-Vector2 lambda wraps its return in a pointless inner block, so I flatten it. In CreateLayout, `Width` and `Height` are explicitly cast to double before `Set`, inside the `IsNumeric()` guard. Dropping the cast probably relies on an implicit conversion or a `Set` overload on that type. I still need to check that it exists and yields the same value as the explicit cast, or the call stops compiling or changes meaning.

Together with this, the Mx struct's fields become `_m00`, `_m01`, `_m02`, `_m10`, `_m11`, `_m12`, matching their role in the 2×3 affine matrix. That is a pure rename. Every formula in Of, Mul, GetPos, GetScale, GetAngle and Translate must map one-to-one, and I check each against the old field. Tests should pin down that nothing moved. RealZ should give the same values at z = -100, 100, 101 and -101 with a nonzero parent. Numeric widths and heights should still set RealW/RealH. Mx composition and its decomposition into position, scale and angle should give identical results.